The twelfth operations upgrade (Cottage Strawberry Cough) raises its per-hour benefit by 40,000,000,000 with each purchase, the same step as slot 11. That makes it grow faster than intended and throws off late-game balance. Each purchase of slot 12 should raise its benefit by 20,000,000,000 instead. Slot 11's step, the amount added to total hours, and the price growth should not change.

Right now the slot 12 purchase handler adds the current operationsBenifit12 to totalhrs and refreshes the labels. It then adds 40000000000 to operationsBenifit12 and doubles operationsPrice12. The slot 11 handler adds the same 40000000000 to operationsBenifit11, and a comment above it says slots 11 and 12 share that step. The fix is to change only the constant in the slot 12 handler to 20000000000. I considered pulling the step into a shared value, but the two slots are meant to differ, so sharing one is the wrong move. I will also delete the comment, since it would become false and could lead someone to "fix" the two back into line. The order of operations stays as it is: the old benefit goes into totalhrs first, then the benefit is raised. So the smaller step only shows up in totalhrs from the next purchase onward.

A test should set gamescore high enough to buy slot 12 twice. After each press it should check both operationsBenifit12 and totalhrs. The expected values are operationsBenifit12 of 80000000000 and then 100000000000, and totalhrs of 60000000660 and then 140000000660. That pins down the new step and the order in which totalhrs is updated.